The `RatingType` enum is referenced inconsistently across the survey code. The survey-response validator uses Persian-named members, while the question handlers and DTO validator use other English names such as `ManyChoice`, `Options` and `ShortAnswer`. These cannot all match one enum. I want one consistent, English set of rating-type names used everywhere, so the project builds and the rating rules are readable to every maintainer.

Right now `CreateSurveyResponseByDatabaseValidator` branches on `RatingType` using Persian identifiers. A required free-text question rejects blank `ResponseText` and checks length bounds. A choice question needs a `QuestionOptionsId`. The star-style ratings allow a `RatingValue` of 1 to 5, the ten-point one allows 1 to 10, and the last one allows 1 to 5. Meanwhile the create and update question handlers fall back to `Options` or `ShortAnswer`, and `QuestionDtoValidator` checks `ManyChoice` and `SingleChoice`. The code is written against several different ideas of the enum. I'm settling on one English set: `descriptive`, `choice_question`, `stars_5`, `hearts_5`, `emoji`, `number_1_10`, `number_1_5`. Every reference then lines up, and the bounds in this switch keep exactly the same numeric ranges per case. I could keep the old names as aliases instead, but that just preserves the confusion.

The enum's underlying values matter if ratings are stored or sent as numbers or strings. So I still need to check the persistence mapping and any API contract, including front-end strings. Tests should cover each rating case's accepted range at both ends and one past them. They should also confirm that blank text is rejected for required `descriptive` questions, and that a missing option is rejected for `choice_question`.